The client code that sends files and sets the thread's UI culture decides the language by comparing NastaveniAplikace.Jazyk to the raw numbers 0, 1 and 2. The meaning of each number is only implied by the culture string next to it. These checks should name the language they mean, the way the configurator already does with its language choice. That keeps the code readable and keeps the client and configurator from drifting apart. Behaviour must stay the same.

In this client file, PosliJedenSoubor switches to sk-SK when NastaveniAplikace.Jazyk == 1. A later switch maps 0 to cs-CZ, 1 to sk-SK and 2 to en-US, with a default branch. The configurator already switches on (int)JazykVyber.CZ, SK and EN, so the enum exists in QuaviVel.Konfigurator. Still, the configurator's own Main and its cmbJazyk.SelectedIndex assignments use bare 0/1/2. I'll change those in the same pass so every language check reads the same way. I'll also replace the KeyValue == 46 check in lvwSeznamAdresatu_KeyUp with Keys.Delete while I'm there.

Jazyk is an int, so I cast the enum members rather than change Nastaveni's stored type. Changing the stored type would touch serialization and every caller, and that goes further than this cleanup should. Enum members are constants, so (int)JazykVyber.CZ stays valid as a case label. This file only has a using static for Nastaveni, so it needs a plain using QuaviVel.Konfigurator for the enum to resolve. This only holds if JazykVyber's values really are CZ=0, SK=1, EN=2, which I should confirm where it is declared. The cmbJazyk item order relies on the same mapping. A test should pin the mapping: setting Jazyk to each value gives the same culture as before, and an unknown value still falls to default.